The shop panel's reward-item code is cluttered with casts that do nothing. Every place that builds a FristRechageItem looks up its ItemInfo with UtilsProp.GetItemInfo and passes the literal zero wrapped in an (int) cast. The literal is already an int, so the cast only adds noise and suggests a conversion is happening when none is. The same kind of redundant cast shows up in other UI panels. These lookups should read plainly, with behaviour exactly as it is today. That makes the reward-building loops easier to scan and keeps them consistent with the rest of the UI code.

In EquipmenetShopPanel there are several loops that walk a flat array (Need or itemDatas) in pairs. Each pass makes a FristRechageItem, takes its Id from the element at i * 2, and calls UtilsProp.GetItemInfo(rechageinfo.Id, (int)0). If an ItemInfo comes back, it copies the id into itemId and carries on. The (int) on the second argument is a no-op, because an integer literal 0 is already int. Removing it cannot change which overload gets picked or what value is passed. The call stays the same apart from how it reads.

I'm dropping just the cast and leaving everything else as it is. I could fold these near-identical loops into a shared helper, since the same lookup pattern repeats across the panel. That would be a behavioural refactor, though, and the point here is pure cleanup that is easy to review. The matching cleanups elsewhere follow the same rule. In ActivePanelPlus I'm removing the three (ItemInfo) casts on GetItemInfo's result, which presumably already returns ItemInfo. In EquipmentTipsPanel I'm removing (int) casts around RealHeight() when its result goes to CreateSprite and CreateLabel. That last one is only sound if RealHeight already returns an int, because otherwise the code would stop compiling or lose a truncation. Its signature needs a look before that change goes in. The rest of the project probably has more of the same pattern, and it is worth sweeping in the same pass.

There is no edge case in the shop panel itself, because the literal's type is fixed. The thing to check is that the project still compiles cleanly and that the shop and first-recharge reward lists show the same items as before. No new test logic is needed. At most, a quick check that the reward grids fill in identically would be enough.